Two link filters misbehave during a search when a job site writes its links relatively, as most do. An entry in the ignored-URL list only takes effect for links written as full addresses, so ignoring a job page still lets it be loaded on the next search. With offsite following turned off, ordinary relative links on the site's own pages are not handled correctly, though links to another host should be left out and logged. Every link should be judged by the full address it points to, so that ignored pages, visited pages and offsite pages are recognised however the site writes them.

In the link loop of the spider, each link is passed to IsGoodUrl as the raw key from the page, with searchInfo.Source as the reference address. Resolution happens afterwards, separately in the isLink and isNext branches, each choosing between nextUrl and searchInfo.Base depending on FindBase. So the ignored-URL comparison and the visited marking both operate on text like "1001.html" rather than the address it stands for. A full ignored URL never matches a relative link, and the same page reached through different relative spellings counts as two pages. The offsite decision is probably also made on that raw text, which would explain why relative links misbehave when FollowOffsite is off.

I will resolve the link once, right after reading it, using the same FindBase rule the branches use now, and pass that full address to IsGoodUrl against searchInfo.Base. Both branches then just assign it to newInfo.URL, which removes the duplicated resolution. The pattern tests isLink and isNext keep looking at the raw link, since site filters are written against how links appear on the page; I am changing only what IsGoodUrl sees.

The search page itself has a matching quirk: SearchPageThread runs IsGoodUrl on the resolved URL after it has already been queued and counted. I will move that check in front of the queueing in the search start loop, using urlSearch and siteURL, and skip to the next iteration when it fails. This matches how SpiderLinks checks and marks pages before queueing, and it avoids bumping the search counter for a page that is then dropped.

Tests need to show that ignoring a relative job page really stops the page from loading again: the log should hold the filter line with the full address, and that page should be requested exactly once across both searches. A second test with FollowOffsite off should show that relative links on a next page are followed, while a link to another host is logged as offsite and never requested. The test site's description no longer needs to explain that ignored URLs only match full links.